Tidy two small spots in the line-copy and contrast-stretch code. Neither the temporary that holds the source selection nor the explicit cast on the scale numerator adds anything. The goal is easier reading with identical behaviour for every source choice and every stretched line.

The copy routine saves comboSrc.SelectedIndex into iSelection and then switches on that variable. Nothing else probably reads iSelection, so I can switch on comboSrc.SelectedIndex directly. I still need to check the rest of the method for any other use of iSelection before I drop it. The cases follow the order of the combo items, and that ordering does not change.

In the stretch step, dScaleFactor is computed as (double)255 / dMax. dMax is already a double holding the spread (max minus min), so the division is floating-point even without the cast. Writing 255 / dMax gives the same value. The comment's example of min 40 and max 200 still gives 1.59375. Lines with a spread of 30 or less are shown unstretched, so dMax is never near zero here. A test should check that each source selection copies the same pixels as before, and that a stretched line still maps its minimum to 0 and its maximum to 255.